Some local and parameter names in the player state machine are confusing or break our naming conventions. The Transition parameter carries a leading underscore, and the state update uses a meaningless joke name for its local variable. Readers have to stop and decode these. The names should say plainly what they hold, and behaviour must stay exactly the same.

Transition takes a Type named _stateType. The underscore prefix reads like a private field, so a parameter looks like member state, and that misleads anyone checking the comment that per-player data lives in Memory and not in state fields. I'll rename it to stateType everywhere it appears: the ContainsKey and indexer lookups, Activator.CreateInstance, and the StateDirectory.Add. In the update method, after TimeInState is incremented, the current state is copied into a local with a joke name. That name tells the reader nothing, so I'll call it State. The null check and the Update(this) call stay as they are.

This is a rename only. The lookup-or-create flow, the InvalidProgramException for types that aren't IState, and the null guard all stay unchanged. I'm leaving _nextState alone, so that still needs a look for consistency. Related renames in other files go along with this one (_health, Game, loggerouter, E). No public surface changes. The existing tests for state transitions and reuse should keep passing: a second Transition to the same type reuses the cached instance, and a type that isn't an IState still throws.